When a contact is removed, the code that clears the chat history in both directions keeps its two message lists in variables named `msg` and `msg2`. That makes it hard to see which list is sent and which is received. The names should state the direction so the cleanup logic reads clearly.

In the contact-removal path, after `this.Update(contact)`, the code fetches two lists with `MessageBLL.Instance.GetMessageBySenderAndReceiver`. The first passes `contact.UserID` as sender and `contact.ContactUserID` as receiver, and it is handed to `DeleteSendList`. The second swaps the two and goes to `DeleteReceiveList`. Both calls pass `contact.UserID` as the third argument. `msg` and `msg2` hide this pairing. A reader has to check the argument order to know that one holds the user's outgoing messages and the other the incoming ones, which are deleted from different sides.

I'll rename them to `sentMessages` and `receivedMessages`. That matches the delete methods they feed and the order of the arguments. It is purely a rename. The calls, arguments, `Count > 0` guards and the surrounding catch stay as they are, so behaviour does not change. The variables are local, so nothing else in the file depends on them. No new test is needed. Existing behaviour around contact deletion and history cleanup should simply stay the same.